Two comments in the atlas manager no longer match the code beside them. One says the "IPad" suffix is always set, but the code always sets HD. The other speaks of "off-screen" and "target" sprites, but the code uses Disabled, OnScreen and Enabled priorities. Fix the comments so readers aren't misled.

In the suffix-building code, Retina is added when AppConfig.IS_HD is true. HD is added every time, and VIP is added when Account.instance has EnableVipSkin. The comment above that block still says the IPad suffix is always set, which is wrong. In the sprite-freeing enumeration, the code first yields sprites whose GetPriority() returns UIAtlasRect.Priority.Disabled. The highPriorities array holds OnScreen and Enabled. The comment, though, talks about "off-screen" and "target" sprites, words that none of these priority values use.

These are comment-only fixes, so behaviour stays the same. I'll reword the comments to use the actual enum names, HD and Disabled/OnScreen/Enabled, so they can be checked against the code directly. I'll keep the rest of each sentence, since the Retina/VIP rule and the waiting-for-first-sprite condition still look accurate. Other places that mention IPad or target sprites probably need a look too. No test is needed, because nothing executable changes.